Setting the compass direction or any of the three street type fields by field name ("NZCOMPDIR", "NZSTTYPE", "NZST2TYPE", "NZST3TYPE") never takes effect, and passing null throws. A string value should be stored, and null should clear the field.

In the name-based setter, each of these four cases checks `value.GetType()==typeof(IDirection)` or `typeof(IStreetSuffix)`. `GetType()` always returns the concrete runtime type and never an interface, so the check is always false and the assignment never runs. A null `value` goes further and throws a NullReferenceException before the comparison. Each branch then casts to `(string)`, which shows the properties `CompassDirection`, `StreetType`, `Street2Type` and `Street3Type` take strings.

The guard should therefore match what the cast expects: accept `value == null || value is string`. A null goes through the cast as null and clears the field. I could test for the interface with `is` instead, but the `(string)` cast would then fail on such an object, so matching on string is the consistent fix. Any other type is still quietly ignored. Tests should set each of the four names with a string, then with null, and check that a non-string value leaves the field unchanged.